The custom marksheet wizard comes up empty as you move through its tabs. The standard and academic-year lists are blank. The subject and student lists do not reflect the result chosen earlier. The marks grid shows nothing and has no formula or column choices. The field and report tabs are empty. Right-clicking a marks column header does nothing, so a column's data type cannot be set. Each tab should show up to date data based on the earlier choices (standard, classes, year, template) when the user reaches it. Until it does, the wizard cannot be used to build or edit a custom result.

Right now nothing responds when the wizard's tab control changes page. The form has helpers that fill parts of later tabs: fill_right_grid_for_eidt for edit mode, and probably fill_right_gird, fill_report_grid and cmb_field_name_SelectedIndexChanged. Nothing calls them as the user advances, so tabs 2 and 4 through 7 stay bare. The cause is simply missing wiring. The data each tab needs depends on choices made on earlier tabs, such as std_id, cls_as_paramiter, ac_year, templete_id and dt_grid. That rules out loading everything in the form's Load event. The natural place is a handler on the tab control's selected-index change that fills whichever tab has just become active.

For tab 2 I fill cmb_copy_std and cmb_std through fill_combo.fill_standard, then load the distinct academic years newest first. cmb_std needs a leading "All" entry with value 0, so I insert a row at position 0 of its bound DataTable. The trap is revisiting the tab. Without a guard, every return would add another "All" row and re-query. I only fill when cmb_copy_std has no DataSource yet, which keeps the tab to a single load and keeps whatever the user picked.

Tab 4 only makes sense once a result has been chosen, so it is gated on is_ret_test_id_selection. It loads the current students of the standard and classes through custome_marksheet.get_students with with_left false, so students who left are excluded. It then refills dtv_right with the standard's subjects, ordered by order_no and then sub_id, clearing the old rows first so duplicates don't build up. In edit mode (edit_mode_status not 0) it then calls fill_right_grid_for_eidt to restore the saved choices.

Tab 5 is heavy enough to get its own method. It loads the template's formulas ordered by formula_id and the grade ranges, then binds dt_grid to grd_excell. Columns are unsortable. The first five columns are read-only, and so is any column with an Expression, since its values are computed. Columns 0 and 1, likely the ids, are hidden. cmb_column_name is rebound to a copy of dt_column_name, and I keep its previous selection so the user doesn't lose their place. The percentage, rank and grade column combos are filled from column 5 onward, but only when they are empty, so they don't gain duplicate items. cmb_subject is bound inside the is_fill_indicator_column_no flag, so its change handler doesn't fire halfway through binding. It is then left with no selection. The grading systems load through fill_combo.fill_grad_system. grd_column_info is cleared and rebuilt with one row per marks column, taking its info and memo from cust_marksheet_column_info when a row exists and leaving them blank otherwise.

Tab 6 binds cmb_field_name with is_change turned off, so the bind doesn't trigger a partial refresh. It then calls cmb_field_name_SelectedIndexChanged once itself, followed by fill_right_gird. Tab 7 only calls fill_report_grid. For the data type menu, a right-click on a grd_excell header at column index 5 or above records the column's DataPropertyName in column_name_for_datatype and shows cont_column at the cursor. The fixed columns below 5 never get the menu.

Tests should check several things. Visiting tab 2 twice leaves exactly one "All" row at index 0 with value 0. Tab 4 does nothing until a result is selected, and it never doubles subjects on re-entry. In the grid, columns below 5 and formula columns are read-only, and the others can be edited. The cmb_column_name selection survives a revisit. A right-click on header 4 opens no menu, while one on header 5 does and sets the column name. The column info grid has one row per column from index 5 onward.